Reloading the keymap file can hang forever. If the file is empty, the read loop spins without end. If the game holds the file open on a system whose error messages are in another language, the "in use" error goes unrecognised and the retry is skipped. Empty files should not block, and in-use detection should not depend on the message language.

Inside the lock, the loop keeps going while content is null or whitespace. It calls File.ReadAllText on _path, and when that succeeds the loop condition is checked again. An empty or whitespace-only file therefore spins forever while holding _syncRoot. On an IOException, the code treats it as a sharing violation only if ex.ToString() contains Strings.FileInUseText(). I expect that text matches one language's message, so on other locales a real in-use error is not retried. Per the comment, any other error ends the loop.

I'll break out of the loop right after a successful read, empty or not, and rely on a later change event to reload. For detection I'll mask HResult with 0xFFFF and accept Win32 codes 32 (sharing violation) and 33 (lock violation). I'll keep the text match as a fallback. Tests should check that an empty file returns without hanging, and that an IOException whose HResult carries 32 or 33 is retried regardless of message text.